The mod's code still uses the old RingHUD namespace and refers to RingHUDPlugin for its settings. Other parts of the project already use VeldeVel and VeldeVelPlugin. The rest of the code needs to move to the new name as well, so that everything sits in one namespace and the project compiles again.

This file, which draws the skinned map rivets, is still declared in namespace RingHUD. Its stud loop reads RingHUDPlugin.BiomeAtBottom to decide whether to hide stud 4. Some files already declare VeldeVel and call VeldeVelPlugin, for example the Equipment and Quick Slots settling code. If the plugin class now lives only under the new name, this reference no longer resolves. I could leave a RingHUD alias or a forwarding class, but a straight rename keeps a single name and avoids two ways to reach the same config.

The edit here covers only the namespace line and that one config reference. The skin loading, the radius maths and the hash-based sprite choice stay the same. The sibling files need the same sweep: BarDecor, the glint graphic, MapRivets, HpVial and the texture and grid patches. After the rename I should search for any stray RingHUD text. A clean build is the real check, along with confirming that stud 4 still hides when BiomeAtBottom is on.